The shared LanguageCode enum is moving from plain language names (Spanish, French and so on) to locale-style member names that pair language and region. Code that still uses the old member names no longer builds, including the report-definition repository queries that find definitions missing a Spanish, French, Vietnamese or Dutch name. Those lookups, and every other place that picks a language, should keep working as before under the new naming. Nothing users see should change, and no stored data should need migrating.

In the report-definition repository, GetAllWithNoSpanishName, GetAllWithNoFrenchName, GetAllWithNoVietnameseName and GetAllWithNoDutchName each filter GetEntityRepository() for definitions whose Name.Entries contain no entry with a given language. The filter casts both sides to int and compares them, for example (int)e.LanguageCode == (int)LanguageCode.Spanish. It then runs AsNoTracking and passes the query to GetAllAsync with a new DataQuery. Once the enum members are renamed, those references to Spanish, French, Vietnamese and Dutch break the build.

The fix here is mechanical. Each member becomes its locale form: ES_ES, FR_FR, VI_VN and NL_NL. The int casts and the rest of each query stay as they are. I keep the public method names, since they describe the language rather than the enum member and callers depend on them. Because the comparison goes through integers, the renamed members must keep the same numeric values as the old ones. Otherwise existing name entries in the database would stop matching. I still need to confirm this in the enum definition.

The same rename runs through the rest of the code: the translation switch, the culture-to-language mapping, the settings language list, the Nager mapping, the seeding code and the preferred-language controller, while the language picker moves from short member names such as PL and EN. All of them need the new names. A test should seed definitions with and without an entry for each of these four languages and check that each method returns only the ones missing that language.